The row structs for the card pack sheet and the item pack sheet are declared inside the file that holds the pack table lookups. Other code that uses these rows should not have to depend on the table file for them. The struct definitions should be moved out, and every place that uses them should keep working.

Right now this file declares two public structs, CardPack and ItemPack, whose fields follow the sheet columns 0 to 8 and 0 to 19. Below them sits the class that keys both sheets by index and returns a fixed default when an index is missing. The row shapes are plain data. They are not part of how the table loads or looks things up, so I want them declared on their own. I am moving the declarations rather than renaming them or turning them into classes. Keeping them as structs with the same names, fields and field order means the column-to-field mapping and the value-copy behaviour stay exactly as they are.

The new home has to sit in the same namespace. It probably has no explicit namespace, which is what this file uses. If it does not match, every reference breaks. I still need to check that nothing ends up defined twice and that the project picks up the new file. A test should load both sheets and confirm that lookups, including the default for a missing index, return the same field values as before.